The axis analysis reports the wrong Average: the value shown equals the Sum of all series values rather than their mean, because the sum is never divided by how many values contributed. Separately, when scale break is enabled, the values checked against the break ranges ignore the axis minimum, so break labels land in the wrong places whenever the axis does not start at zero. Both should reflect the real data and axis range.

Today the loop over serieslist.SeriesCollection tracks maxValue and minValue and accumulates every parsed valueStr into AnalysisItems[AnalysisCategory.Sum], but Average is then set to Sum / 1.0, which is just the sum. I'll count each value at the same point where it is added to Sum, so the count matches exactly the values included under whatever filtering the surrounding conditions apply. Average becomes Sum divided by that count. If no values are found, dividing by zero would give NaN, so I guard with Math.Max(count, 1), which leaves Average at 0 since Sum was reset to 0.0. Integer-to-double promotion keeps the division floating point. The empty case also leaves Max and Min at their Double.MinValue and MaxValue sentinels, but that falls outside this fix.

In the scale-break label loop, newvalue is computed as i * factors.Axis.Interval, which is the offset from zero, not the actual tick value. It is compared against the ranges in YAxis.AxisScaleRanges, which are probably stated in data units, so I add factors.Axis.MinUnitValue as the base. Tests should check that Average equals the mean for several series, that empty input gives 0 rather than NaN, and that with a nonzero axis minimum the break ranges suppress the correct labels.